When a previous update run is interrupted after a table has been backed up to "<name>Bak" but before its data is restored, the next run deletes every leftover backup table unconditionally. If the original table is missing or empty at that point, the only copy of the data is lost. Leftover backups should be preserved and re-imported whenever the original table has no rows, and discarded only when the original still holds data.

Today CheckSyncBak walks the table list, and for every name in Constants.TABLES whose "<name>Bak" table exists it issues a DROP without looking at anything else. The reason it runs at all is that BackupTable later does a plain CREATE TABLE, which fails if the Bak table is already there. The drop is correct when the original still has its rows, because the Bak copy is stale. But after an interrupted run, the original may have been dropped or recreated empty, and then the Bak table is the only surviving data. Dropping it silently loses that data.

I'd rather branch inside CheckSyncBak than change BackupTable, because the import path apparently already knows how to pull rows from a Bak table. If TableExistanceCheck says the original exists and a COUNT(*) on it is not "0", I drop the Bak table as before. Otherwise I call DestroyTable on the original, so the update recreates it and imports the backup again. DestroyTable probably needs to tolerate a missing table, which is worth checking. I'll update the comments at the call site and in the summary. Tests should cover three cases: original populated, where Bak is dropped; original empty, where Bak is kept and its rows are restored; and original absent, with the same outcome as empty.